When a fill percentage is checked against a field's minimum, nearly every value at or above the lower cut-off is reported as a Hit. Only a value exactly on the cut-off is reported as Questionable. Fills from the cut-off up to the minimum should show as Questionable, so operators can tell marginal marks apart from clear hits.

Right now the first branch reports Miss when FillPercentage is below HitFillMinimumPercentage minus HitFillQuestionablePercentage. The second branch reports Hit when the fill is strictly greater than that same lower bound. Because both tests use the same threshold, the fall-through Questionable case is reached only when the fill equals the lower bound exactly. The questionable band is therefore effectively a single point. With a minimum of 50 and a band of 10, a fill of 45 counts as a Hit. I'll change the Hit test to fill >= HitFillMinimumPercentage and leave the Miss test alone. That makes 40 up to just under 50 Questionable, and 50 or above a Hit. The comment needs updating to match.

The same logic sits in another dialog, so I'll apply the same change and comment update there. Other places may duplicate this classification, which still needs a look. Tests should pin down four cases with minimum 50 and band 10: 39.9 is a Miss, 40 and 45 are Questionable, and 50 is a Hit.